The UI tests for the IO-Link project view under Mono cannot drive the modal dialogs it opens, such as the file dialog behind "Open IODD..." and message boxes. Those dialogs block the test. The tests need a way to answer such a dialog automatically so that flows opening one can run unattended.

The helper class in the tests already starts a polling Timer elsewhere and has reflection helpers like Call. None of that can reach a modal dialog. ShowDialog blocks the caller, so whatever answers the dialog has to already be running on the UI message loop before the button is clicked. A WinForms Timer ticks inside the modal loop, so polling Application.OpenForms for a visible form works. The catch is that Mono's dialogs are internal types. MessageBox shows as MessageBoxForm, with its text in msgbox_text, and file dialogs show as DialogForm. Because I can't match them by a public type, I match on GetType().Name and pass the form to a caller-supplied Action<Form>.

The timer stops before it calls the callback, so it answers one dialog only. It also returns the Timer, and callers should GC.KeepAlive it. The new project view tests use it to fill in the DialogForm filename combo box and click Open. A test should pin down that a flow which opens the file dialog completes once the dialog is answered.